After an import, the summary dialog does not reliably show how many transactions succeeded or failed. The counts are supposed to be merged into the message text, and when that text has no slot for them they silently vanish. Each count should always appear next to its message. Separately, the Open Logs button treats a relative log folder as absolute on platforms whose path separator is not a backslash, so it can look in the wrong place. Open Logs and Send Logs also have no test coverage.

Right now the summary is built by passing the MSG019 and MSG020 message texts as format strings to string.Format, with successCount and failureCount as the arguments. That only works if the message text contains a placeholder. If it doesn't, the count is dropped and the user sees a bare message. If the text has braces in some other form, it probably throws. I'd rather not depend on the message catalogue's wording, so I'll build each line as the message, then ": ", then the count. That way the number is always visible whatever the text says. In the existing import test, MessageCodes appears to give back the code itself, so I expect "Zed Axis MSG019: 1" and "Zed Axis MSG020: 1". That still needs confirming.

To get one of each, I'll add a second CSV row with no customer (INV-8), which should fail, next to INV-7, which should succeed. The import click will run inside a DialogCloser so the modal summary is closed and captured. Then I'll read SuccesMsg and FailMsg from it. The existing assertion that INV-7 is in QuickBooks stays as it is.

In buttonOpenlogs_Click, a LOGS setting counts as relative only if it starts with "\\". I'll check for Path.DirectorySeparatorChar instead, so a leading "/" works where "/" is the separator, and update the comment to match. The new test writes a unique line through CommonUtilities.WriteErrorLog and clicks the Open Logs button on the EDI tab. It asserts that the OpenLogs form's content contains that line. The closer answers Yes to the send-logs prompt, with OUTLOOK_STORE pointed at the test folder. The test then expects exactly one draft in its Drafts subfolder containing "Subject: Log Files". The MariaDb fixture is probably needed for that tab. OUTLOOK_STORE must be restored in a finally block so other tests are not affected.